The account controller ignores two admin settings. Login never asks for the image captcha, even when the login page is listed in the shop's verify-pages setting. Find-password already honours that setting. Both registration endpoints accept any `regtype` the client posts, even one the shop's `RegType` setting has turned off, and even a value outside the known ones. Login should demand a correct captcha when configured. Registration should refuse disabled or unknown types with "系统目前已经关闭此注册方式!". Separately, the admin-side user creation sometimes misjudges whether the insert succeeded.

The login action checks the account and password length, then goes straight to looking up the user. It never consults `WorkContext.ShopConfig.VerifyPages`, so adding the login page there has no effect. I'll use the same test the find-password flow relies on: `CommonHelper.IsInArray(WorkContext.PageKey, VerifyPages)`. When it holds, an empty `verifyCode` gets "验证码不能为空" and a mismatch gets "验证码不正确", both as status 100002. The check compares `verifyCode.ToLower()` with the session's "verifyImageValue", so a correct code typed in upper case must pass. I'll put the check after the password-length check and before any user lookup, so a wrong code never reaches the credential check.

Both registration actions read `regType` from the form and branch on `regType.Contains("1")` and similar checks, but nothing compares it with the shop's `RegType`. The two settings number things differently. In the form, 1 is email, 2 is mobile, and 3 or 0 is user name. The shop setting calls these 2, 3 and 1. I'll translate the form value into the shop's code with an exact switch, not `Contains`, so something like "4" or "12" maps to nothing. If there is no mapping, or the shop's `RegType` lacks the code, the action returns the "closed" JSON before the type-specific branches run. I'll add the same block to both actions rather than sharing a helper, because each action builds its own `uinfo` and the guard sits at the same point in both. I'll leave a comment recording the mapping, since it is easy to get backwards.

In the admin-side create-user path, the code calls `Sys_Users.Insert(uinfo)` and then judges success by `uinfo.uid < 1`. `Insert` probably does not write the new id back onto `uinfo`, so that test can report failure even when the row was created. I'll use the bool that `Insert` returns instead. It's worth checking whether later code in that action reads `uinfo.uid`.

For tests, the registration test should post `regtype` "4" to the mail endpoint. It should also post email type "1" to the mobile endpoint while the shop allows user names only. Both must come back "系统目前已经关闭此注册方式!" and create no user. The captcha test can add the login page to `VerifyPages` alongside find-password. A wrong code should give "验证码不正确", and the upper-cased correct code with the right password should give status 100000. The test must restore the original setting afterwards.